Several local variables in the sync domain model have names that contradict what they hold. The rename loop calls a folder entity `file`, the download loop calls a file entity `folder`, the new folder's name is stored in `@new`, and the remote path of a downloading file is just `str`. Anyone reading or debugging the rename, create-folder and download paths gets misled about what each value is. I want these variables named for what they actually contain, so the code reads correctly. Behaviour, log text and database calls must not change.

Reading the domain model, I keep hitting names that say the opposite of the type. In RenameFolders the loop pulls entries with `_db.GetNextFolder(...)` into a `FolderEntity` but calls the variable `file`, then passes it to `Rename`. In the parameterless `Download()` it is the reverse: `_db.GetNextFile(...)` returns a `FileEntity` and the variable is named `folder`, which is handed to `Download(FileEntity)`. Someone skimming either loop could easily think a folder download or a file rename is going on. That is the main reason for this cleanup.

Two other names are vague rather than wrong. In the folder-creation path the last path segment is cut out of `folder.RemotePath` with `Substring(idx + 1, len)` and stored as `@new`. The verbatim-identifier prefix is legal C#, but it tells the reader nothing, and `new` suggests object creation. The value is the folder's own name, passed as the last argument to `_vault.CreateFolder` next to `parent`, so `folderName` fits. In the single-file `Download` the remote path is built from `file.Parent.RemotePath`, a "/" separator only when that path is longer than one character, and `file.Remote`. That value is held in `str`. It sits beside `localFilePath`, so `remoteFilePath` makes the pair read naturally.

I am only renaming, not restructuring. The two loops could be folded into a shared helper, or `Download()` could use a do/while, but that would touch control flow. This pass should carry no risk of changing behaviour. The `IsExiting` check in RenameFolders stays exactly as it is, and so does the missing one in the download loop; whether the download loop should honour it is a separate question and not part of this.

Scope matters for each rename. In RenameFolders and the parameterless Download, the variable lives only inside that method, so the declaration, the loop condition, the call and the reassignment are all its uses. `folderName` is used once, in the `CreateFolder` call. `remoteFilePath` is used in two places, the information log "Downloading: ... to ..." and the later error log about an existing SQLDB_STATUS_PROGRESS file, so both must be updated or the build fails. I should check that `remoteFilePath` and `folderName` do not already exist in those scopes. If they did, C# would report a conflict, which the compiler would catch anyway. The string literals in both log calls stay the same, so log output is identical.

There is one subtle point in the rename loop. The new name `folder` matches the parameter name `Rename` probably uses. That is fine because the variable is local to RenameFolders. In the create-folder method, `folder` is already the entity whose `RemotePath` is being split. Renaming `@new` to `folderName` leaves that method's `folder` untouched.

Since nothing observable changes, no new test is really needed. The important check is that the project still compiles and any existing sync tests still pass. If there is coverage around downloading, it would be worth confirming that the logged remote path is still built the same way for both a root parent ("/", length 1, no added separator) and a nested parent. Likewise, `CreateFolder` should still receive the same parent and name split at the last separator.